Opening the town item shop for a spot where nothing has been placed yet, as in a new player's town, does not work. The shop assumes the spot already holds an item. It should instead show the spot's first eligible item, so new players can browse and unlock it.

The shop window takes the town item from the visual (`townItemVisual.TownItem`). If that item is disabled, it swaps in `elligibleTownItems.First()` for browsing, and the applied item still records the real placement. An empty spot is probably represented by a null `TownItem`. That null reaches the `IsDisabled` check and most likely throws, which breaks opening the shop for a fresh town. The smallest fix is to treat null like a disabled item and fall back to the first candidate. The same comment already explains that the real placement stays recorded separately. I would rather do this than make the visual hold a placeholder item, because that could be mistaken for a real placement elsewhere.

The existing test calls `visual.Show(field)` before opening the shop, so it never covers the empty-spot case. I'll stop showing the field on the visual, so the test opens the shop on an empty Playground spot. It should then check that the field is what the shop browses, that the field is still locked below its level, and that the action button offers only skipping the lock.